On Mono, a value typed into a number box in the SLED dialogs is sometimes lost when OK is pressed. This affects the mission properties hour, minute, second and team insignia. The typed value should be stored every time, including when the dialog is reopened and a new value is typed over the old one.

Right now StoreValue in this priority dialog, and the matching one in the delay dialog, each use reflection to call the non-public UpDownBase.ValidateEditText on their own NumericUpDown before reading Value. That is needed because Mono's NumericUpDown may not have taken in the typed text yet. The mission properties dialog has no such commit step and reads HourUD, MinuteUD, SecondUD and m_kInsigniaUD[i].Value directly, so text typed there can be dropped. Copying the reflection call into one more place would only spread the trick further. I'll put it in a single static helper on OkCancelDlgBase, call it TypedValue, which commits the text and then returns Value. The priority and delay dialogs will call it, and so will the mission properties dialog, as OkCancelDlgBase.TypedValue. After that this file no longer needs System.Reflection.

The test should set HourUD.Text and team 1's insignia by typing text, not by setting Value. It should check that "05" and insignia 3 come back after the save. It should then reopen the dialog, type "7" over the saved hour, and expect "07". Cleanup resets the insignia to 0.